The members of the image format enum used for screenshots are spelled in all caps (JPEG, PNG), unlike the PascalCase used elsewhere in .NET code. Callers should refer to them as ImageFileType.Jpeg and ImageFileType.Png instead. Screenshot capture must behave exactly as before for both formats: same default, same image encoding.

Today GetScreenShot takes an ImageFileType that defaults to ImageFileType.JPEG. ScreenshotLoop compares it against JPEG to choose between IMAGE_ENCODED_IN_BASE64_PREFIX and PNG_IMAGE_ENCODED_IN_BASE64_PREFIX. Any other value falls through to the PNG prefix. The enum members are being renamed, probably where the enum is declared, so every reference has to follow or the build breaks. That includes the interface declaration of GetScreenShot, whose default is PNG. I could keep the old names as obsolete aliases, but that leaves two spellings for the same value. Since these are probably only used inside the solution, I would rather update the references directly.

Only the identifiers change. The default and the equality test that picks the prefix stay as they are. The underlying enum values should stay the same, so anything stored as a number is unaffected. Anything that stores or parses the format by name, such as settings or serialization, still needs a look. A test should pin down that Jpeg yields the JPEG base64 prefix and Png the PNG prefix, and that omitting the argument still gives the same format as before.